The scenario player breaks on a few kinds of script content. If a script ends with a `//` comment line that has no newline after it, loading throws instead of dropping the comment. If the text contains a `[` with no closing `]`, the typewriter reveal goes wrong. On devices whose locale uses a comma as the decimal separator, numbers such as wait times, speeds and positions are misread or throw. Scripts should load and play the same way on every device. Unmatched brackets and trailing comments should be handled without crashing.

Comment stripping works like this: a loop finds each "\n//" and then looks for the next "\n" after it. It rebuilds the source as the part before the comment plus the substring starting at that newline. When the comment is the last line and has no newline after it, commentEnd is -1, and Substring(-1) throws. In that case the fix is to drop everything from the comment start onward, which means adding an empty string instead. The loop still ends, because each pass removes at least the "\n//" it found.

In the text reveal, when the reveal reaches a '[', charLength is set to the distance to the next ']', plus one. If there is no ']', IndexOf returns -1. The length then becomes -textIndex, which is zero or negative. That means textIndex stops moving forward or moves backward, and the reveal may never finish. My fix is to check for -1 and, when there is no ']', keep whatever charLength already holds so the '[' is revealed like a normal character. I am relying on charLength already having a sensible default before that branch, which I should confirm in the surrounding code. I don't want to throw or cut off the rest of the text. A stray bracket in dialogue should just show up as a bracket.

Every float.Parse call reads script values: the WAIT duration, the SPEED setting, and the two coordinates for position. Each one uses the current culture, so "0.5" fails or is misread under a culture that uses a comma as the decimal separator. Scripts are data files, so they should always be parsed with CultureInfo.InvariantCulture, and that means importing System.Globalization. I am leaving these as Parse rather than TryParse, because changing how bad input is reported is outside this change. Other files may parse script numbers too; that is worth checking later.

Tests should cover three cases. First, a script whose last line is a comment with no trailing newline loads and the comment is gone. Second, text with an unmatched '[' reveals completely and textIndex always moves forward. Third, "1.5" parses to 1.5 under a culture like de-DE, and position (50, 100) still becomes (-220, 380).